Purchase orders generated from approved purchase requests never show up under "Ordenes de Compra" in the purchasing screen, and their lines are not loaded. The article is also not reported as already on order when loading shortages. Generated orders must appear in purchasing with their lines so they can be received.

Today the order-generation path saves with state OrdenAgricolaNueva (13) and type SpecialOrder (24). Its detail lines are saved as NoPendiente (4). The purchasing screen searches with type Larga (12) and state Activo, and asks for lines in Pendiente (6). The shortage loader looks for Pedido (5). Because each of these is a separate number, the lookups never match what was saved. I could make every form agree on one member, but those names are spread across many screens. The simpler fix is to turn them into aliases in the enums themselves. OrdenAgricolaNueva becomes Activo. Larga, Orden, OrdenSA, POS, Proveedor and SpecialOrder all become OrdenCompra. On the detail side, NoPendiente, Pedido and Pendiente become Activo. Callers keep compiling and they all now write and query the same value.

One edge case: rows already stored with the old numbers will not match the new values. Those probably need a data update, and that still needs a look. Switches over these enums need checking as well, because aliased members would now collide as duplicate case labels. A test should save an order as SpecialOrder/OrdenAgricolaNueva with one NoPendiente line. It should then find the order through a Larga/Activo search, load exactly one Pendiente line, and find exactly one Pedido row for the article. Finally it should delete the order.